When a match is won by a goal scored on its very last turn, the replay of that match does not play through. The game itself ends correctly with the right final score, but watching it again from the list of watchable games gets stuck partway and never returns to that list. Replays should play every turn of such a match and then go back to the watchable games page, the same as they do for any other finished game. Players who win late should be able to rewatch the game that way.

The game processor keeps several per-match flags, and its reset routine clears them before a new game or replay starts: name holders, madeUpBool, processGoal, goalRendered, the home-side flags and others. processPlayerResetAndBallSwitch is not among them. My reading is that a goal sets this flag so that on the following turn the players are reset and the ball switches sides, and the flag is cleared when that work is done. If the goal comes on the final turn, there is no following turn. The flag stays set when the match ends. The replay then starts on the same processor with a stale reset pending, and that probably stops it from advancing.

The fix is to clear processPlayerResetAndBallSwitch in the same reset block as processGoal. I prefer this to clearing it at end of match, or to special-casing a last-turn goal where the flag is set. Resetting everything in one place at game start covers every way a match can end with the flag still set. It also matches how the neighbouring flags are already handled. I should check that nothing relies on the flag surviving into the next game. That seems unlikely, since processGoal is already reset there.

The test has to produce a goal on exactly the last turn, which is hard to reach by chance. So it runs a solo game on a fixed seed, "6108", and waits for the first turn from 27 on where the ball doesn't end with a shot or keeper's throw. At that point it rigs the computed state. One home player gets possession and is placed six cells from the computer's goal, and the computer's field players are moved to column 21. The scores are zeroed and draws are forced high so the shot goes in. After the conflict popup, it ends turns until turn 30 and checks that the rigged player has the ball. It then shoots at the left side and confirms the post-game text is "Rovers 1 - 0" followed by the AI team name.

The test then goes back and opens the watch list. It waits for exactly one rewatchable game and a visible replay button, and starts the replay. It passes only if the menu reaches WATCHABLE_GAMES_PAGE. The wait for that is given a 600 limit, because a full replay of all turns takes time.